The grid and chart code uses the word "Briridor" where it means a row or line. It appears in the `GridView_Atributos` header-wrap setting, used as `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, in DataRow loop variables and in Portuguese comments. The word is unclear and matches nothing in the domain, so the code is hard to read and the setting is hard to find. Every form should instead use a readable name, `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, with matching "linha" naming for row variables and comments. The screens must behave exactly as they do now.

This sales-goal screen builds a `GridView_Atributos` in an object initializer. It sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` together with the zebra, footer and group-panel flags, then passes the result to `ExtGridView.CALTARIX_Ajustar_UI` along with `gridView_Meta_Vendas`. After that it clears the chart series and walks the rows of `Retorno_DataSet.Tables[0]`. Each row is matched by its "Item" value against four labels: "Realizado Mensal", "Realizado Mensal Acumulado", "Meta Mensal" and "Meta Mensal Acumulada". For each matching row it adds one `SeriesPoint` per non-"Item" column to the series named "Venda Mensal", "Venda Acumulada", "Meta Mensal" or "Meta Acumulada". The row variable in that loop is `objRetorno_Briridor`.

The problem is the word itself. It is unclear what "Briridor" is meant to say, and nothing in the domain uses it. Every use points at a row or line. The property controls header text wrapping, so `Quebrar_Linha_Header` reads as "break line in header". The loop variable is a `DataRow`, so `objRetorno_Linha` sits naturally next to `objRetorno_Coluna`. Anyone searching for the header-wrap option, or reading the loop, has to guess what the odd word means.

I want a straight rename, not an alias that keeps the old property and forwards to a new one. An alias would leave the unclear name in the API and in every caller, which is the thing I am trying to remove. A rename of the property on `GridView_Atributos` breaks the build anywhere it is still set. That works in my favour, because the compiler lists every initializer I still have to fix. `Quebrar_Briridor_Row` gets the same treatment as `Quebrar_Linha_Row`, since other forms set it to `false` beside the header flag.

The rename has to reach every form that configures `GridView_Atributos`. Those include the Codigo_Inteligente screen, the product configurator and the cost-center maintenance form, plus the class that declares the properties. Local `DataRow` variables in those files, such as `myBriridor`, `briridor` and `oBriridor`, should become the matching "linha" form. So should the Portuguese comments that say "briridor" where they mean "linha", like "a linha fica destacada" and "cada linha do DataSource". I still need to search the project for any place that names these properties as strings: designer files, reflection, or settings persisted by name. The compiler will not catch those.

In this file, behaviour must not change. The four label comparisons, the skip of the "Item" column, the series names and the `Convert.ToDecimal` call on each cell all stay as they are. Only the identifier of the row variable changes. The existing comment about series names matching the designer, and about `Convert.ToDecimal` throwing on DBNull, still describes the code correctly. I am not touching that handling here. The grid keeps the same header-wrap value, `True`, under its new name.

To check the work, I first want the solution to build cleanly with no remaining `Briridor` identifiers. A case-insensitive search for the word should come back empty across code and comments. Beyond that, opening this screen should still fill all four chart series with one point per month column and still wrap the grid headers. A test that builds a `GridView_Atributos` with `Quebrar_Linha_Header` set and applies it to a grid view should show the same header text wrapping as before.